The step property definitions for unpark and unreserve use bare numeric casts for enum values: the default entity type, the default owner type, and every switch condition that decides when a dependent field is visible. Reading the code, you cannot tell which option is the default or whether a field shows on "equal" or "not equal" without looking up each enum. That makes the two-level ReservationType → material consumption → material/site/BOM dependencies easy to misread or break. I want these values written as named enum members, with defaults and field visibility exactly as they are now.

Right now the definitions build their enums out of integers. The EntityType property gets its DefaultString from `((ParkUnParkType)1).ToString()`. The owner type default is `(OwnerType)1`. Every dependent property sets SwitchNumericCondition to `(SwitchNumericConditions)0` or `(SwitchNumericConditions)1`. The code works, but the intent is hidden. In the reservation section this matters most: ReservationType controls the material consumption type, and that controls material name, inventory site type, BOM name and BOM group name. Anyone reasoning about when a field appears has to translate 0 and 1 in their head. The comment above MaterialQuantity even has to explain that those fields use condition 1 while the others use 0.

The fix is to name the members directly. Entity replaces ParkUnParkType 1, AssociatedObject replaces OwnerType 1, Equal replaces SwitchNumericConditions 0, and NotEqual replaces 1. Before I do this I need to open each enum definition and confirm those members really have those underlying values. The whole point is that behaviour must not move. For the defaults, `ToString()` on a cast of a defined value already returns the member name. So the stored DefaultString stays "Entity" or "AssociatedObject" either way, as long as the values match. Nothing persisted in existing models should change.

I considered other routes. One is a small helper or shared constants for the common "show when equal to X" pattern, since it repeats for the top-level fields and again for the Reservations row fields. That would change the shape of the builder code. It also makes it harder to check that this is a pure rename. Named enum members are the smallest change that removes the ambiguity, so I'm staying with that.

Some numeric forms stay for now. The InventorySiteType and BOMActionRules defaults and switch values in the Dorvetec enums still use casts, and SetSwitchValue still takes doubles such as 1.0, 3.0 and 0.0. Those doubles are the controlling property's value, not a condition kind. Naming them would first need a check of which enum member each number means for each controller. That is a separate job. The comment about conditions 1 and 0 also stays true, because NotEqual and Equal carry those values.

I also need to keep the top-level properties and the "Reservations" row properties in step. The row definitions repeat the same switch chain with the same conditions. If I rename one set and not the other, the two would read differently even though they behave the same. So every Equal and NotEqual in the rows has to match its top-level twin. MaterialQuantity and MaterialLotID, and their row versions, stay NotEqual against a switch value of 0.0. All other dependents stay Equal.

A test should pin the observable results, not the source text. The EntityType default string should equal "Entity" and the OwnerType default should equal "AssociatedObject". Each dependent property should report the same SwitchNumericCondition and switch value as before. That means Equal for the consumption-type chain and NotEqual for quantity and lot ID, both top-level and per row. If someone later renumbers one of these enums, that test fails instead of visibility or defaults quietly changing.